Clicking on a point-table (non-formulated) breaker curve often fails to select it. The band is drawn in one place, but the hit test looks somewhere else. This happens when the CT ratio is not 1:1 or when a long-time setting other than the first is selected. For example, with a 400/100 ratio and a 50 % setting, a click inside the drawn band at 20 s is treated as a miss. The hit test should accept exactly the area that is drawn, so users can select and edit these breakers by clicking their curves.

The hit test for point-table curves takes the selected long-time setting index, `brk.data2.I1_DI`, and returns 0 when it is -1. It computes `trans` from `rTo / rFrom` and sets `thisIn` to the rated current `brk.In[brk.In_DI]`, without the ratio. It then walks `minpoints[currDI, …]` and `maxpoints[currDI, …]`, bounded by `mincount[currDI]` and `maxcount[currDI]`, and places each point at `thisIn * X / 100`. So the setting index is used as a row selector into the point table, and the ratio is never applied to the curve points. The ratio is applied only inside the instantaneous window calculation.

That does not match how the band is drawn. The expected figures show the drawing takes the single table, scales it by the selected setting's `I1` percentage, and scales it by the transformer ratio. With a 400/100 ratio and a 50 % setting, the drawn band at 20 s runs from 2 × 271 A to 2 × 476 A. The hit test misses this in two ways. It ignores the ratio on the curve. It also reads row `currDI`, which is probably empty for setting 1 when only row 0 holds points. In that case the loops never run and the click falls through as a miss.

I'll fold `trans` into `thisIn` once, so every use of the rated current carries the ratio. The table becomes row 0 everywhere, in the point reads and in the loop bounds. The "last segment, y beyond the table" checks also move from `mincount[currDI] - 2` / `maxcount[currDI] - 2` to index 0. Each X becomes `thisIn * I1[currDI] / 100 * X / 100`, which treats the setting as a percentage multiplier on the row-0 table. I could instead keep per-row tables and fill them for every setting. But the drawing already works from one scaled table, and two interpretations would drift apart again. Matching the drawing is the point of this fix.

Because `thisIn` now includes the ratio, the percentage branch of the instantaneous pickup must drop its own `* trans`, or the ratio would be applied twice. The value it produces stays the same. The absolute branch (`I3_Type == 0`) still multiplies `I3[I3_DI]` by `trans` directly and is unchanged. The -1 guard on `I1_DI` stays, so "no setting selected" is still a miss. I'll reword its comment, because the index now scales the table instead of choosing a row. The clipping against `ptr1`/`ptr2` and the interpolation logic are untouched. They simply receive correctly placed X positions.

Edge cases follow from those choices. If `mincount[0]` or `maxcount[0]` is below 2, the loops do nothing, as before with an empty row. When the ratio is 1 and setting 0 is 100 %, the results should equal the old behaviour. Other code that reads these tables per `I1_DI` row, such as drawing, export or editors, probably deserves a quick look to confirm it uses row 0 the same way. I won't change it here.

The test should build a sample MCB with `rFrom` set to 100 against a 400 `rTo`. It should add a second setting `I1[1] = 50` and select it. Then it should click at 700 A and 20 s, which lies between the doubled min and max currents. It should assert the hit result the caller expects for a curve hit (5). Under the present code that click misses. That pins both the ratio scaling and the setting-as-percentage scaling against the drawn band.